Only one game-driving test can run per test process today. A failed step throws out of the game loop, and the second game in a process breaks. Writing a script that waits on a condition or a screen grab is noisy. I want many readable scripted tests, including new menu tests, to run side by side and fail with clear errors.

This loading test turns on capture by setting `run.Capture = true` and then yields a hand-cast `Func<bool>` that waits for `run.Screen` to be non-null. It later yields another cast lambda to wait for the faded title. `GameRun.Update` handles this by treating any yielded value that is not an int as a `Func<bool>`, with a limit of 1200 frames. Every new script, like the menu tests I'm adding, would repeat those casts and the two-line capture dance. So I'll give `GameRun` a static `Until` helper and a `Captured()` helper that probably sets `Capture` and returns the wait. To free the `Until` name, I'm renaming the private field to `Condition`.

This test then reads as steps. Its assertions stay the same: the `DarkPixels` check on the centre rectangle stays above 50, and the title wait keeps its condition. The harness side matters more. Exceptions are caught in `Update`, the game exits, and `Play` rethrows afterwards. MonoGame's leftover statics are reset so the next test in the same process starts cleanly. The real check is that this test and the menu tests pass together in one process, and that a failing step fails the test instead of hanging it.